Callers in the commerce layer have to spell out every argument when they read delivery logistics or the list of delivery tours. That means writing "not locked", a default date and a cancellation token even when they only want the plain read. Other store methods, such as the worker payment and serial-completion reads, are being given the same relaxed signatures. Logistics and tours should be readable with the obvious defaults: unlocked, no start date and no cancellation. The explicit forms must keep working.

Today LogisticsAsync(bool locked, CancellationToken ct) and ToursAsync(DateOnly since, CancellationToken ct) on PgUnit require every parameter. LogisticsAsync adds FOR UPDATE only when locked is true. ToursAsync returns tours whose tour_date is on or after since, or whose status is not 'close', ordered by date and number and capped at 1000. New commerce helpers probably call these in their short form, just as they now call FabWorkerPaymentsAsync and SalesToCompleteAsync with only the leading arguments.

I give the parameters defaults rather than adding overloads. The neighbouring methods in the other files take the same approach, and overloads would double the surface on a class that already implements several interfaces. The default for locked is false, so a bare call never takes a row lock by accident. The default for since is default(DateOnly), the minimum date, which means ToursAsync() returns every tour up to the 1000-row limit, not only the open ones. Callers who want a recent window must still pass a date. ct defaults to default, a token that never cancels.

One caveat needs a check. Defaults on the class only help callers that hold PgUnit directly. Where callers go through IUnitOfWork or another interface, the defaults belong on the interface declarations, and I need to confirm those match. A test should check that LogisticsAsync() issues no FOR UPDATE. It should also check that ToursAsync() with no arguments returns closed past tours as well as open ones, still limited to 1000.